Changing the base carry weight setting (base_carry_weight) while playing should change the local player's carry limit right away, using the value the slider actually allows. When the inventory part of the plug-in shuts down, the player's own limit must come back, not stay changed.

I need to check how the inventory module handles the player's m_maxCarryWeight today. It probably reads the setting once, or writes it without keeping the player's own value. Then a live edit of base_carry_weight does nothing until something else sets it again, and ending the module leaves the changed limit on the player. My plan is to save the player's own value when the module starts. I then apply the setting every time it changes and put the saved value back in ModuleLife.End("inventory"). This is cleaner than applying it on a timer, and it gives the end step one clear value to restore.

The raw value may not fall on a slider step. Setting "437" should give a limit of 450, so the value passes through the slider's snapping, and the test will fix that exact result. The test will read the original limit before Start, end the module in a finally block so a failed assert still cleans up, and after that check the limit equals the saved value exactly.